The profile view model no longer builds against the current shared enums and services. Its references to job types, feature setting types, list indicators and cached request modes use member names that the other view models no longer use. It also calls a helper for choosing live or cached data that this class does not define. Until it compiles again, the profile screen cannot be built or tested. It should keep its present behaviour: fetching the next shift, gating profile sections and education dates on feature settings, and showing completion ticks.

The profile view model refers to enum members that no longer line up with what the neighbouring view models use. FetchNextShift asks GetMyDetailedJobsSortedAsync for MyJobType.WorkHistory. The section builder checks FeatureSettingType.Availability, PayStatements, EmploymentDocumentation and W2Forms. The education flow checks FeatureSettingType.EducationDates, and the item indicator code picks ListItemIndicator.Completed for finished parts. FetchNextShift also passes PullLiveData(live), and this class has no such method. The file cannot compile as it stands.

The cause is that these enums probably now use different member names. The sibling view models I am touching at the same time already use FeatureSettingType.ProfileW2Forms and ProfilePayStatements, MyJobsActive* for the job tabs, and CachedRequestMode.Live, Cached and Auto. So I map each old reference to its new name. WorkHistory becomes MyJobType.Past. The four profile flags become ProfileAvailabilityStatus, ProfilePayStatements, ProfileEmploymentDocumentation and ProfileW2Forms. EducationDates becomes EducationDatesEnabled, and Completed becomes Checked. I want each mapping to carry the same meaning, not just something that compiles, so I should check the enum definitions before settling on Past and Checked.

For the missing helper, I could inline a conditional at the single call site. A small private method named PullLiveData keeps the existing call readable, though, and gives the rule one obvious home. It maps true to CachedRequestMode.Live and false to CachedRequestMode.Cached. I am choosing Cached rather than Auto on purpose. A non-live fetch of the next shift should come from cache, which matches the "cached data" meaning the name implies. The pay statements code makes a different choice and falls back to Auto when not live. The sweepstake call in this file uses Auto directly, and I leave it alone.

The surrounding logic stays as it is. A part with a section still gets a tick and otherwise a details arrow. When requiresAuthentication is set and the user is not authenticated, the indicator is still forced to None. FetchNextShift's handling of an empty job list and the education spinner ordering keep the same structure. Other files need the same kind of renaming, such as the my-jobs and pay-statement view models and the search model. Further unseen call sites probably need checking too, wherever old names like CachedRequestMode.Force or DisableCache might remain.

Tests should cover four things. FetchNextShift should request MyJobType.Past with Live when live is true and Cached when it is false. Each profile section should be gated by its matching Profile* feature setting. The education dates decision should follow EducationDatesEnabled. The indicator should be Checked for a completed part, Details otherwise, and None for auth-only items when logged out.